While past events are being reprocessed, and also after a normal commit, the balloon observer keeps its buffers of new and removed notifications. Stale entries can then be scheduled or published again on a later commit. Buffers should be empty after every AcceptChanges.

Right now AcceptChanges in BalloonNotificationsEventsObserver commits the base state first. In reprocessing mode it returns early and leaves _newNotifications and _removedNotifications as they are, and the doc comment says so on purpose. Outside that mode it goes through the buffers inside a per-item try and an outer try/catch that logs SchedulingNotificationsFailed. I can't see the buffers being cleared on that path either, so whatever gathered during reprocessing, plus anything already sent, probably carries into the next commit and gets balloons sent for it twice or late.

I want to clear both buffers on the reprocessing early return, and clear them in a finally after the outer try/catch so they empty even if scheduling throws. I prefer the finally to clearing at the end of the try because a failure would otherwise leave items to be replayed. I'll update the doc comment to match. Tests should check that both buffers are empty after AcceptChanges in reprocessing mode, after a normal run, and after a run where publishing throws. They should also check that a following commit sends nothing left over from before.